Several scene test classes each keep their own copy of the polling wait and the newest-toast reader, and the copies have drifted apart. We want one shared behaviour for all test suites. A timeout should report the logged errors, and having no toast should give null instead of throwing.

StoreTests defines a private Until that polls with a Stopwatch, steps FrameLoop by 0.02 and fails with a bare "timed out" after 5000 ms. It also has a LastToast that reads the last child of ToastPanel's toastRespawnParent, and that throws when there are no children. ProfileTests and GiftTests carry near-copies, and theirs time out by DateTime. GameTests has the richer versions, which include Debug.Errors in the failure and return null when there is no toast, and another test file imports those through using static. The base class SceneTest already has its own Until loop with a stepFrames switch. So the simplest fix is to move all of this into SceneTest, not keep GameTests as the de facto shared home.

In SceneTest I will make the timeout message include the errors and add a protected static LastToast that returns null for an empty parent. Then I delete the local copies in StoreTests, ProfileTests, GiftTests and GameTests, and cut the using static comment down to Flush, Push and SitDown. That test class probably derives from SceneTest; I need to check that, or LastToast will no longer resolve there. Any StoreTests call site that relied on Until stepping frames should still work, as long as the base default for stepFrames is probably true, which I need to confirm. A test should pin down that LastToast gives null with no toasts.